When no app language is chosen, the language reporting should still give an empty string instead of a code. The "no language" value of the language code is now meant to be called Unknown, but these two reporting spots still check the old value. Otherwise they report "DE" for German, or the code with its region subtag.

Both methods read `selectedLanguage.Code` and start from an empty string. Only when the code differs from `LanguageCode.None` do they fill it in. The first uses `BackendParameterValue.ToUpper()`, so "de" becomes "DE". The second uses `CodeWithRegionSubtag`. The "no language chosen" member of `LanguageCode` is probably being named `Unknown` now. So these comparisons, and the comment that explains the empty-string case, have to follow. Otherwise the code will not build, or the unset state will slip through and get reported as a code.

I could keep `None` as an alias next to `Unknown`, but then two names would mean the same thing. I'd rather compare against the one member.

Other uses of `LanguageCode.None` across the project probably still need a look. Also, `MultilingualString.DefaultTranslation` falls back to German when no text exists for the selected code. So an unset language shows German text there, while these methods report an empty string.

Tests should pin down three cases:
- With an unset language selected, both methods return an empty string.
- With German selected, the first returns "DE".
- With German selected, the second returns the region-tagged code.